The camera frames players wrongly on non-square screens, because its aspect ratio comes out as a whole number. It also jolts along the depth axis while shaking. It should frame the level correctly at any resolution and shake only within the screen plane.

In Initialization, _aspectRatio is computed as Screen.width / Screen.height. Both are ints, so the division truncates: 1920×1080 gives 1 instead of about 1.78, and a portrait screen gives 0. Anything that uses _aspectRatio with _tanFov to fit targets or clamp to _levelBounds probably gets the horizontal extent wrong. Casting the numerator to float is enough to make the division floating point. I'd rather do that than change the field's type or recompute the ratio each frame, since resolution changes are probably handled elsewhere and are out of scope here.

In the shake block, shakeLocation.z is set to temp.z. If temp holds the camera's position, that copies the full depth into what looks like an offset, so it would be added again and push the camera along z. Setting it to 0f keeps the shake in x/y. I still need to check how shakeLocation is applied to confirm this. A test should pin the aspect ratio for 16:9 and portrait sizes, and check that z stays unchanged during a shake.